When a product sold by a measured unit, such as loose rice by the kilogram, is scanned at the sales counter, the cashier gets a question asking how much. That question cannot yet be answered in both directions. The cashier needs to type either the quantity (for example 1.5 kg) or the money amount the customer asked for, and see the other value filled in. The prompt also needs its own localised title, field labels and Add/Cancel button words.

SalesViewModel already keeps QuantityPrompt, the refusal text and HasQuantityRefusal. The view still has no two-way pair of bindable entries and no localised words to bind its boxes to. I'm adding QuantityEntry and QuantityAmountEntry over the backing fields quantityEntry and quantityAmountEntry. When the quantity is set, I parse it with the invariant culture, allowing a decimal point, after trimming. Then I compute the amount with MeasuredCapture.AmountFor, using the prompt's unit price and cart.RoundingMode, and format it with Formatter.Editable. If the text doesn't parse, the amount becomes empty, and when no prompt is open I leave the amount alone. In the other direction I reuse RecomputeQuantityFromAmount rather than duplicate it. Each setter only notifies the opposite property. Raising its own name would feed back into the binding while the cashier is typing. Null input is treated as empty.

The labels are plain Localiser.Text reads of SalesEntryStringKeys entries, and those keys need to exist in the string tables. Escape handling happens elsewhere, in another part of SalesViewModel after the overlay layer's Escape. There it drops the pending quantity so no bare row stays in the cart. A test should scan a kilogram product priced 240, set QuantityEntry to "1.5", and check that the amount reads "360". Enter should then add one line totalling Rs. 360.00. A second case should check that Escape leaves the cart empty.